The static file helpers for writing and reading text are called in many places, and their long names make those call sites verbose. They should be renamed to the one-letter names `W` for writing and `R` for reading. Behaviour must not change, and every caller must be updated to use the new names.

`WriteFile` opens a `StreamWriter` with append set to false and `Encoding.UTF8`, so it overwrites the file and writes a byte order mark. `ReadFile` relies on `StreamReader` detecting that mark, so the BOM never appears in the returned string. Nothing about this pairing needs to change. The need is only to shorten the method names. I rename the two methods in place and keep their signatures, bodies and doc comments. I considered keeping the old names as forwarding wrappers, but that leaves two names for the same operation. Instead I update every call site directly.

Because these are public static methods, every caller elsewhere in the project has to switch to `W` and `R`. I still need to search for any reference that uses the name as a string rather than in code, and check that the new names don't clash with other members. A test should write content with `W` and read it back with `R`. It should confirm that the round trip returns the same text with no leading BOM, and that an existing file is overwritten rather than appended to.